Typing a wrong word at the host's command prompt should not break anything. Today a bad number, an unknown key or switch name, or a coin mech other than 1 or 2 either throws out of the command handler or does something odd. For example, "coin 0" or "coin 3" is passed to the board anyway, and "press start+typo" can leave a switch held down. Each mistyped command should instead reply with a short line saying what was wrong and leave the board untouched, so a session can go on after a typo.

Right now `Do` splits the line and goes straight into the switch on the first word. Every argument is read at the point of use. `Arg` calls `float.Parse`, so a non-number throws a `FormatException` that nothing catches. `key` uses `Enum.Parse`, which throws on an unknown name. `SetSwitches` indexes `switches[name]` directly, so an unknown switch throws a lookup exception. `coin` subtracts one from whatever number it gets and casts it to `uint`. That means "coin 0" wraps to a huge mech index and "coin 3" asks for a mech that probably does not exist.

The larger problem is that some of these failures happen halfway through a command. `SetSwitches` walks the `+`-separated names and sets each one as it goes, so in "press start+bogus" start is pushed before bogus throws, and the release is never reached. `hold` parses its duration only after the switches are down, so "hold start x" leaves start held. `roll` parses both offsets inside the loop, and a bad second offset fails only after the first spinner has already moved. So I need every argument validated before the board is touched, not just a caught exception.

My plan is to move the switch body into a private `Run` and have `Do` wrap it in a catch for `FormatException` only, returning the message plus a newline. I catch only that type on purpose: a blanket catch would also swallow real faults in the emulation, and those should still surface. Every validator therefore throws `FormatException` with a readable message. `Arg` changes to `float.TryParse` with `NumberStyles.Float | NumberStyles.AllowThousands` and the invariant culture, which as far as I know matches what `float.Parse` accepts, so valid input parses as before. `key` uses `Enum.TryParse`. `coin` rejects anything but 1 or 2, and a bare "coin" still defaults to mech 1. `SetSwitches` first checks every name in one pass and only then sets the switches in a second pass. `hold` reads its seconds before pressing, and `roll` reads dx and dy once before the loop.

A missing argument, such as "press" with no switch name, still indexes past the end of `words`. That is an `IndexOutOfRangeException`, not a `FormatException`, so it is not covered by this change and probably deserves a separate look.

Tests should check, for each bad case, both the exact returned line and that no board call happened. The cases are "coin 0", "coin 3", "coin x", "key nope", "press start+bogus", "hold start x" and "roll 5 x". Valid forms such as "coin", "coin 2", "hold start 0.5" and "roll 10 -10" should behave as they did before.